Two problems in the spaceship game. Holding the boost button while the game is paused still drains the boost meter and keeps boost running. A new run after restarting can also start with the life value left over from the previous run. Boost should do nothing while paused, and each run should start with life at zero.

Right now the Update path in Spaceship enters boost mode whenever onpressbutton is true. Nothing there checks manager.pause, so a held button keeps draining the meter while paused. The comment there says the meter drops a fixed 0.3 per frame, so the drain probably continues as long as Update keeps running during the pause. Separately, the startup code already resets the static hit flag because statics outlive a scene reload. The static life has the same lifetime, though, and it isn't reset, so a reload carries over the old value.

I'll gate boost on manager.pause being false next to onpressbutton, rather than clearing onpressbutton on pause. That way a button still held after unpausing resumes boosting naturally. I'll reset life to 0 alongside hit and widen the comment to cover both. The other files that read life probably assume it starts at zero, but that needs a look. Tests should pin down two things: the meter is unchanged across paused frames with the button held, and life is 0 after a scene reload.